The lower pane of the property manager, which holds the description and the property search, gets squeezed, so the search results grid shows hardly any rows. The list-properties dialog has a similar problem: its list box should fill the space above its buttons, and the buttons should sit in their own row. Both should stay usable at ordinary window sizes.

Today splitContainerControl1 is split vertically with SplitterPosition = 380 and no FixedPanel set. The top panel probably claims those 380 pixels, and the description/search pane only gets what is left. On a normal-sized window that leaves the search grid a sliver. Raising or lowering 380 would only move the problem to other window sizes. So I fix Panel2 and set the position to 150. With a fixed Panel2, DevExpress probably measures SplitterPosition against that panel, so the search pane keeps about 150 pixels and the tree above absorbs resizing. That semantics is worth confirming when I run it.

The tests should pin the outcome, not the numbers. For the search pane, I reach it through the SearchPane field and check that gridControl1.Height is between 80 and 1000. For ListPropertiesForm, I check three things: the add DropDownButton is at most 40 high, the ListBoxControl ends at or above the button's Top, and the list is taller than three button heights. The dialog's own layout still needs a look to make sure it meets this.